The entity code still refers to the colour type as Microsoft.Xna.Framework.Graphics.Color. The framework version the project now builds against places Color in Microsoft.Xna.Framework, so these references fail to compile. Rendering should build and tint exactly as it does today.

This entity's Render override takes its tint as Microsoft.Xna.Framework.Graphics.Color. While not dead, it draws itself through base.Render, passing Graphics.Color.White and an offset shifted by deathY. Under the current framework Color lives in Microsoft.Xna.Framework, so the parameter type and the White reference both fail to resolve. The override must also keep matching the base signature. I'm switching both to the fully qualified Microsoft.Xna.Framework.Color. I'd rather not add a using directive here, because the file already spells out every XNA type, and the world map and player renderers are being changed the same way.

Nothing changes in behaviour: same White tint, same offset, same state check against States.Dead. The base class Render, and any other entity overriding it, probably need the same signature edit, and I still need to check those. The player's flash colour now builds Color from an int alpha instead of a byte. There is no real unit test here; the build succeeding and sprites looking unchanged is the check.